The wrapper code around the audio engine is hard to read because many local variables have meaningless, misspelled or copy-pasted names. Examples are `nn` in the render-device channel query and mislabelled names in the message handlers. Rename them so each name says what it holds, with no change in behaviour.

In RenderDeviceChannelsGet the result of WasapiGetDeviceChannelsCount goes into a local called `nn`. That value does two jobs. When it is non-negative it is the channel count and is copied into nChannelsCount. When it is negative it is cast to enumErrorCodes and stored in m_errorLast, and the count is set to 0. The name `nn` tells a reader none of this. I want to rename it to `nChannels` and keep the comparison, both branches and the cast exactly as they are. I will not restructure the method, for example by returning early, because the goal is readability with no change in behaviour.

The same cleanup applies to the message handlers. Some locals there are misspelled, such as `ManalScroll`, and some are borrowed from unrelated cases, such as `nBendHmsResult` in the extract-from-video case and `MmsBClick` in the double-click case. The event-args class name `WaveScrollerMabualScrollEventArgs` also changes, so every place that declares or consumes it probably needs updating too. Existing tests should pass unchanged. It is worth checking that a negative device result still leaves the count at 0 and records the error.